Several helper classes that the TLS 1.3 code calls everywhere have opaque names: array helpers, disposal throw helpers, string formatting and task helpers. That makes call sites like combining the hybrid key-exchange secret and the disposed checks hard to read and maintain. They should carry descriptive names, with unchanged behavior.

In this file the hybrid key exchange builds combinedSecret by wrapping kemSecret through hadhw.ncvgn (classicalSecret too for rjlln and bqlpa, while for vcnod it is only cast to tzply<byte>) and concatenating them with dbmed. For vcnod the KEM secret goes first. For rjlln and bqlpa the classical secret goes first. ThrowIfDisposed calls feynk.xfdoq with GetType(). The class names hadhw and feynk say nothing about their roles. hadhw is clearly an array utility and feynk throws for disposed objects, so I am renaming the classes to ArrayUtil and ThrowHelper. For now I am keeping the method names ncvgn, dbmed and xfdoq, so the rename stays limited to type names.

This is a purely mechanical rename, so every call site in the project has to move with it. That covers the many disposal checks across both namespaces, fpyaw becoming StringUtil, lsbzh becoming TaskExtensions, and tykzg becoming TaskHelper. A missed reference would only fail to compile. The main thing to watch is that the operand order in each switch branch stays exactly as it is. Existing handshake tests for each hybrid group, plus a use-after-dispose test, should still pass unchanged.